Under Mono, when a user steps into the grid's new-row line and then leaves it without typing anything, an empty item stays behind in the bound list. On .NET that untouched new row is dropped. So on Mono, simply tabbing or clicking through the bottom row of a quarter's movements grid quietly adds a blank movement. The grid should behave as it does on .NET: a new row left with none of its values changed adds nothing to the data, and the current cell stays where the user put it.

The module riga_nuova_Mono hooks a grid only when Mono.Runtime is present. It already handles UserDeletedRow, UserAddedRow and EditingControlShowing. In Riga_nuova_aggiunta it calls the private PrepareEditingRow through reflection and puts back the column the user was in. Once Mono has added the item for the new row, nothing ever takes it away again. Under .NET an item that nobody edited is cancelled when the user leaves the row. Mono keeps it, so the bound IList grows by one blank entry each time the user passes through the new row.

My plan is to remember the row's DataBoundItem at the end of Riga_nuova_aggiunta as the "still untouched" item. A CellValueChanged handler clears that memory when any cell on a row bound to that item changes, after checking that RowIndex is at least 0. A RowLeave handler then checks whether the row being left is still bound to the untouched item. If it is, the handler forgets the item and removes it later through BeginInvoke. I don't remove it inside RowLeave itself, because Mono is still in the middle of moving the current cell at that point. Pulling a row out from under that move is exactly the kind of inconsistency this module keeps having to patch. Deferring the removal lets Mono finish leaving the row first.

The deferred step needs some guards. If by the time it runs the current cell is back on the same item, the user has returned to the row, and I skip the removal. Removing an item from the list can probably set off grid events that touch the remembered item, so I save it before calling IList.Remove and restore it afterwards. Also, when Mono removes a row that sits above the current one, it moves its current cell through the removed row and leaves the address on the old index. So I capture CurrentCell before the removal and assign it again afterwards. This all assumes DataSource is an IList. That holds for the grid in the test, but other grids that call Aggancia still need a look.

The test should enter a value in an existing row, move into the new row, and move back without touching it. Then, after pumping messages with Application.DoEvents, it should assert that the data source still holds one item and the grid shows two rows: the real one plus the new-row line.